Remote players' posture animations (grounded, crouching, speed) don't reflect what the owning player is actually doing. The sync direction is inverted. Each player's own animator state should drive what others see, so that other clients show correct posture for each character.

Right now Update in animatorController_M has the roles reversed. Copies where isLocalPlayer is false read their own animator bools and speed into Player_SyncController and call TransmitUpdatePosture. The local copy overwrites its animator from the synced fields. So the player whose input actually moves the animator never publishes it. Instead, it gets stomped by values from non-authoritative copies. The doc comment describes the same backwards arrangement. Swapping the two branches fixes it: the local player pushes isgrounded, iscrouching and speed, and the other copies apply the synced values to myanim. I'll correct the comment too.

In the sync controller, the loop over copies skips the local one and sets their fields. It also currently reaches into each copy's animatorController_M to set the animator directly. That existed to keep the inverted read-back consistent. With non-local copies now reading from the synced fields every Update, it is redundant, so I'm dropping it. A test should check that a remote copy's animator follows the local player's posture changes and that the local animator is never overwritten.